The stage-menu code compares the current stage to bare numbers after casting the enum to int, such as "greater than 2" or "at least 4". That hides which stage is meant and silently breaks if the stage enum is ever reordered or extended. Stage checks should read in terms of named stages, and the menu should behave exactly as it does now.

In MenuCanvas, two checks on currentStage cast it to int. One turns the boss image red and shows bossTitle when the stage is above 2. The other, in the next-stage handler, wraps to STAGE_1 once the incremented stage reaches 4. The comment near the previous-stage handler says STAGE_1 is 0 and STAGE_4 is 3, so "> 2" means STAGE_4 and "≥ 4" means one past the last stage. STAGE_MAX is probably that value. I'll compare the enum directly against GameEnum.eStages.STAGE_3 and STAGE_MAX. C# compares enums by their underlying values, so behaviour stays the same as long as those members keep the values the comment describes. I'll also update the comment so it says the next-stage wrap happens at STAGE_MAX instead of "index 4". The previous-stage "< 0" check and its wrap to STAGE_4 stay as they are.

The same cleanup is happening in StageCanvas (the stage-text and stage-unlock conditions), so the two files should change together. It is worth confirming the numeric value of STAGE_MAX in GameEnum, since the wrap now depends on it. A test should cover these cases: stepping forward from STAGE_4 lands on STAGE_1, stepping back from STAGE_1 lands on STAGE_4, and only STAGE_4 gets the red boss image and the visible title.